In ShortcutProcessor, a few locals are declared on one line and assigned on the next. Two of them, the 100 ms delay and its end time, use the m_ prefix that marks fields, so readers mistake them for instance state. Tidy this up without changing behaviour.

Right now `entry` is declared and then assigned from `wl.GetCurrentEntry() as ISingleEntry` on the next line. Inside the frequency block, `m_delay` and `m_end` are declared and then assigned the same way. The real fields, `m_txFreq` and `m_split`, also use the m_ prefix, so these two locals look like shared state when they only live inside that block. I'll merge each declaration with its first assignment and rename the two locals to `delay` and `end`. The busy-wait loop that calls `Application.DoEvents()` until `DateTime.Now` reaches the end time is the only other place that uses `m_end`, so it has to use the new name.

I'm keeping the busy-wait as it is. Swapping it for a timer or an async delay would change timing and reentrancy, and that is outside a naming cleanup. The `as` cast still gives null on a type mismatch, same as before. No test should change its result. It's enough to check that the file compiles and that no other code uses these locals.